Several game rules don't behave as described, and the rule tests don't catch it. With the obstacleSpeed perk, obstacles such as the seabed should drift at the perk's fraction of normal speed. They don't, even though their stored speed values look halved. The reverse-gravity challenge should steadily shrink the shark, but the shark never actually gets smaller. Spawning a shark switch after the level has moved on should leave the game's player and the current level's player as the same object. The rule tests should check what happens on screen rather than internal numbers, and should also cover homing and follower obstacles.

The current obstacleSpeed test takes the first behaviour that has an "hSpeed" property and checks that hSpeed divided by initialhSpeed is 0.5. That ratio holds even when nothing moves slower, because the drift in GenericObjectBehaviour subtracts initialhSpeed times level.GetSpeedFactor(). The perk is folded only into levelSpeedFactor, which this code path never reads. I'll keep the perk percent in its own perkSpeedFactor and multiply it into the drift. The test will then measure the effect directly. It finds the "seabed" object, takes one Host.Step, and asserts the x delta equals -0.5 × 0.03 × the level speed factor to four places. I'm assuming 0.03 is the seabed's per-step speed, so I should check that against the seabed's data.

The growth shrink in Shark multiplies transform.localScale by 0.999 each frame. The existing comment admits that UpdatePropertiesFromPlayer resets the scale while the shark is alive, so the shrink is erased every frame. I'll shrink initialScale instead, since that is the snapshot the reset scales from. The reverse-gravity challenge test will record localScale.x at the start and assert it falls below 90% of that after 3.1 seconds. This assumes challenge 2 turns growth on, which still needs a look. The shrink is still per frame and depends on frame rate, so the bound stays loose rather than exact.

The switchShark case depends on GameSceneController. When it builds the next Level, it assigns its own currentLevel but probably doesn't update GameStateManager's CurrentLevel. Code that reads the level through the state manager would then act on the old level, and a switch could set a player that Game.currentLevel doesn't know about. I'll set CurrentLevel right after constructing the new level. Then, after the 30-second run, I'll spawn "switchShark", run 1.1 seconds, and assert that Game.player is the same object as Game.currentLevel.Player. Nearby fixes also need tests. A challenge's gravity requirement is currently overwritten by 1 + the gravity attribute, so I'll keep it as baseGravity for the attribute to add to, and a job test will check the per-step sinking. The best time also needs writing back into state.bestTime, so that the next run's label shows it.

The Wolfii test currently runs a fixed 12 seconds and expects more than 25 health, which depends on timing. I'll instead run until health drops below 1, give it 0.2 seconds, and assert the shark is alive with more than 35 health before it eventually dies. This is probably Wolfii's revive-style trait recovering the shark. I'd confirm the exact amount against the trait data before tightening the bound.

Homing and follower behaviour has no test at all. With metabolism at 20, a run should produce an object whose behaviour has "speed". Over 0.5 seconds its normalised displacement should match the starting direction to the shark to two places, which assumes the shark barely moves in that time. An object with "follow" should sit exactly one renderer width to the right of some other generic object. The check uses a 0.001 tolerance and excludes the follower itself.